The load-availability check treats load numbers as one-based even though they are zero-based. As a result, load 0 is never reported as available, and every other load reads its neighbour's bit. Each load index should report the availability bit that belongs to it.

Right now, when availLoads is non-null, the check first requires LoadNumber > 0 && LoadNumber <= availLoads[0]. It then masks word 1 with AVAIL_VALUES[LoadNumber - 1]. The comment says LoadNumber is zero-based, so this is an off-by-one. Index 0 always comes back false. Index N tests bit N-1. An index equal to the load count is accepted even though it lies one past the last valid zero-based load. I want to fix the indexing itself, not offset the caller's numbering. So the bounds become LoadNumber >= 0 && LoadNumber < availLoads[0], and the mask becomes AVAIL_VALUES[LoadNumber]. I will also rewrite the comment to describe the new mapping.

The new upper bound relies on AVAIL_VALUES having at least availLoads[0] entries, which I should confirm. A negative LoadNumber still yields false, and a null availLoads leaves retVal at its default. Tests should pin down three things. With load count 1 and bit 0 set, index 0 reports available. Index N follows bit N alone. An index equal to the count reports unavailable.